Saving a batch job over an existing job file is destructive today. The old file is deleted before the new one is written, so if the job can't be serialized (for example, a metadata title with a broken character) the user loses the previous file entirely. A failed save should leave the earlier file intact and loadable, with no stray files beside it.

The file-type check is also too loose. It accepts names like "song.mp" and files with no extension at all, and it should only accept the listed formats.

Right now `BatchJobLoader.SaveToFile` deletes the destination first, then opens a `FileStream` on it and calls `XmlSerialize`. When serialization fails, `res` is false but the old file is already gone. I'll write to a sibling file (`destFileName` plus ".tmp") and only delete and move over the destination when `res` is true. On failure I delete the temp file and return false. Keeping the temp file beside the destination, rather than in a temp folder, probably keeps the final move on the same volume. The existing note about the stream not being closed when an exception escapes `XmlSerialize` stays as it is.

For the test I need a job that fails to serialize without special hooks. A title holding a lone high surrogate, "New \uD83C", can't be written as XML, and `XmlSerialize` probably turns that into a false return. The test saves a valid job with title "Old", then saves the broken one and asserts false. It then asserts that loading the file still gives "Old" and that no ".tmp" file remains. It calls `new Rules()` first, as the other tests seem to, and deletes the file at the end.

In the existing round-trip test I'll add an empty `Preset` to `ProcessList`, so the round trip also covers an effect with no preset data.

`IsValidFileExtension` does an `IndexOf` of the bare extension inside `extInclude`. So ".mp" matches inside "*.mp1", and an empty extension returns 0, which counts as valid. I'll match the whole "*.ext;" entry against the list with a ";" appended. The tests should pin "README" and "song.mp" as invalid, alongside the existing wav/AIFF/txt cases.